Two places in the record screen's HTTP callbacks cast the result of JsonUtility.FromJson back to the very type it was already asked to produce. The cast is redundant noise that trips analyzer warnings and hurts readability. I'd like it cleaned up without any change in behaviour.

In UICommonRecord there are two success handlers that parse the response text. One parses it as a ChargeRecordMsg while paging charge records. The other parses it as an HttpMsgBase before calling AddMsgs. Each one calls the generic JsonUtility.FromJson<T> and then wraps the result in an explicit cast to that same T. The generic overload already returns T, so the cast does nothing at runtime. It only adds clutter and probably triggers a "redundant cast" hint.

The fix is to drop the casts and keep the generic call as it is. I don't want to switch to the non-generic FromJson(string, Type) overload, since that one really would need a cast. The status checks, the paging comment and the AddMsgs call stay exactly as they are. No other call sites need touching for this. Behaviour is identical, so existing tests of record loading should keep passing with no new test needed.